The payout code in this class carries small bits of noise that make a simple formula harder to read: a cast that does nothing and a temporary used only once. I want it tidied so the intent is obvious, with payout values staying exactly as they are today.

The Payout getter casts both Level.Value and Data.MilestoneForMultiplier to double before dividing. Once the dividend is a double, C# promotes the divisor too, so the second cast adds nothing. Dropping it keeps floating-point division and the Math.Floor milestone count unchanged. Likewise, PayoutPerSecond reads DateTime.UtcNow into a local that is used only in the comparison against adwatch.BoostEndTime, so I can compare directly. The reading happens once either way, so the boost check behaves the same. I am doing the same kind of inlining in the job boost popup code, where a sprite local is passed straight into ConfirmTaiyakiBoost.

Nothing should change in behaviour, so I am not touching the null check on adwatch, the SUGARBOOST multiplier or the milestone maths. A test should pin the worked example in the comment: base 5, level 25, milestone 10, multiplier 2 gives 520. It should also check that PayoutPerSecond doubles only before BoostEndTime and not after it.